On Mono, clicking a row header in the quotation form's price book grid or job history grid does nothing. The row does not become current, and the handler that normally responds to the click never runs. The same click should behave under Mono as it does on .NET.

frmQuotation already has dgvPriceBook_RowHeaderMouseClick and dgvJobHistory_RowHeaderMouseClick, but on Mono the grid never raises RowHeaderMouseClick. It also does not make the clicked header's row current. I can still hook the plain MouseClick of both grids in one handler. It hit-tests the click point and acts only when the hit is a RowHeader and Mono.Runtime exists. That check matters: on .NET the real event already fires, and acting there would run the handler twice. The handler sets CurrentCell to the row's cell at FirstDisplayedScrollingColumnIndex so that a visible cell becomes current. It then builds a DataGridViewCellMouseEventArgs with column -1 and calls whichever existing handler belongs to the sender.

The frmCompany grid needs the same fix for dgvCompany. A test can simulate the button-down and button-up messages on a row header. The frmCompany test then asserts that the company's name, its account number and the selected tab all follow the clicked row. A similar test for the quotation grids is probably worth adding.